The reseller report (frmRelatorioRevendedor) shows nothing useful today. Sale lines written from stock do not carry the reseller's percentage stored on the stock entry they come from. They also do not record how much of each line is still open to a credit note. The report should total the reseller's share on real sales only, leaving out quantities that a credit note has already returned, so resellers are paid correctly.

Lancar builds a StockSaidaCentral from the stock. It takes the oldest entry that still has quantity, or the oldest one (CodEntrada), the tax, cost, discount, withholding, Percentual, Servico and CodPlanoConta. Then it inserts the line. It never copies the entry's Revendedor percentage, which the purchase screen keeps on StockEntrada. So a report reading sale lines has no share to apply. It also has no way to tell returned quantity apart from sold quantity. I will set Saida.Revendedor from new StockEntradaCentral(CodEntrada).Get(0) and set QtdadeNotaCredito to the full Qtdade at insert. Copying the percentage when the sale happens keeps the line fixed even if the entry changes later. The cost of doing it this way is one more read per line. When CodEntrada is 0, Get(0) probably gives an empty object; I still need to check that this is harmless.

The credit note's Emitir then has to set QtdadeNotaCredito to 0 on the invoice's lines, so the report can leave them out. The product screen also needs a way to mark an article as a reseller's article. A test should set the entry's Revendedor to 10 and sell 3 at 1000 on a Factura_Recibo. It should then credit a separate FACTURA of 2, and expect the report's lblTotal to show 300.